Several note and desk behaviours are broken. Setting a note's icon again stacks another picture on the caption and keeps the old file locked. Asking a note whether the desk needs saving fails. A missing frame picture is silently ignored, leaving a half-styled note. AddShape for an index list does not give back an index list. Renaming a timeline changes its kind in the index. A file such as "a.jpg.txt" counts as a picture. Pasting a copied note fails once the original is deleted or the desk is cleared with New. Each of these should work as expected, with tests that pin it down.

Today the icon setter adds a fresh PictureBox to captionLabel every time it is set, and nothing removes the old one. That old image keeps its file open. NotePanelNeedsSave casts this.Parent to VirtualDesktop, but a note sits on the desk's Canvas, so the desk is Parent.Parent. The appearance-type setter wraps its styling in a catch that does nothing. Because of that, a frame whose picture file is gone leaves the scheme half-applied with no sign of a problem. In AddShape, the IndexList branch is followed by a separate if for Timeline instead of an else-if. The chain that follows probably overwrites the NotePanelListOfNotes that was just made. The rename path re-adds an index entry using notes.appearance.ShapeType, which is the index list's own type, not the renamed note's stored sType. IsGraphicFile lowercases the whole path and searches it for an image extension anywhere.

The copy problem takes more care. menuItem7 stores the note's own Appearance as the desk's Copy. I also want the cleared canvas to dispose its removed controls, to stop leaking handles. Once that happens, the Copy would point into a disposed note. So the copy has to be a separate Appearance, filled through LoadScrapbookSetAppearance, which already copies one appearance into another. A hand-written clone would only drift from it. For the icon, I dispose the previous picture's image and control before adding the new one. Hiding or reusing the box would still keep the file locked. For the styling catch, I show the exception rather than rethrow, so the note stays usable and the user learns why it looks wrong. In IsGraphicFile, Path.GetExtension limits the match to the real extension. The existing IndexOf checks then still accept ".jpeg" and are case-insensitive after ToLower.

Some edge cases need care. A path like "/tmp/shots.png/list.txt" has an image extension on a folder name and must not count. "Photo.JPEG" must count. The first icon set has no previous box to dispose, so the dispose step has to guard on the box existing. Paste must work twice: once after the source note is deleted, and again after NewCanvas.

The tests set the icon twice and expect a single PictureBox. They set desk.NeedsSave and read it back through the note. They delete frame2.png, switch to Frame1, and expect one MessageBoxForm dialog. They also check that a new NotePanelFrame is 272 by 288. They check that AddShape returns a NotePanelListOfNotes, and that a timeline renamed to "Era" keeps sType "Timeline" in the index. Finally, they check the two IsGraphicFile paths and that copied text survives a delete followed by New.